In the TText component, the field holding the child arrow's RectTransform is named `arro`, a typo for "arrow". Readers have to pause over it each time it appears. Rename it so the intent is clear, and leave behavior exactly as it is.

TText caches its first child as a RectTransform in a private field named `arro`. This happens in Start, and Update then rotates that child depending on `Mathf.RoundToInt(direction)`. For -1 it sets `new Quaternion(0,0,0,0)`. For 0 it uses `Euler(0,0,-90)`, and for 1 it uses `Euler(0,0,180)`. The name is just a misspelling of "arrow". I'm fixing only the name and keeping the logic as it is.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment in Start and the three switch cases. Unity doesn't serialize private non-[SerializeField] fields, so no scene or prefab data points at the old name. Nothing else needs to change. The all-zero quaternion in the -1 case looks questionable, and the switch indentation is uneven. Both are outside this rename and worth a separate look. A test would only need to confirm that the arrow still rotates the same way for each rounded direction.